CheckTextNum accepts text that is not a number at all. "abc" in a text box passes the range check, so bad input gets through as if valid. Non-numeric text should fail the check, with the same message and focus behaviour as an out-of-range value.

Today CheckTextNum converts the trimmed text with Data.GetInt twice, once for each bound. That helper probably returns a default such as 0 for text it cannot read. Then "abc" behaves like 0 and passes whenever 0 lies inside the range, so the check cannot tell garbage from a real number. I would rather not change Data.GetInt itself, because other callers probably rely on its lenient fallback. Instead I parse once here with Int32.TryParse into a local. A failed parse goes down the same branch as the lower-bound failure, which shows the message when strShowMsg is non-empty and returns false. The upper check then reuses the parsed value.

There are some edge cases. Leaving iMin at Int32.MinValue still switches off only the lower bound, not the number requirement. Decimals, empty text and values outside the Int32 range are now refused. Surrounding whitespace is still trimmed first. A test should assert that "abc" returns false through the short overload, next to the existing "-1" case.